The message dialog form in CapaLogica.Extension still carries default designer handler names. Its load handler is called Form1_Load and the NO button's click handler is called button2_Click, while the controls themselves are already named btnNo and so on. Anyone reading or wiring events has to translate between the two schemes. The handlers should be named after the form and control they belong to. The dialog should behave exactly as it does now.

Today the form wires its Load event to Form1_Load, which sets timer2.Interval from _tiempo and centres pbOk. btnNo.Click goes to button2_Click, which sets respuesta to false and starts timer3. These names are leftovers from an earlier default naming of the form and button. Because the control is already btnNo, the XML doc comment has to explain that "this is the NO button," which is a sign the name is wrong. I'll rename the handlers to frmMensaje_Load and btnNo_Click, following the usual ControlName_Event convention. I'll also update the two event subscriptions in InitializeComponent so they point at the new methods, and drop the now-redundant sentence from the summary. I'll keep the note that when the error path relabels the button OK, it only closes the dialog and leaves respuesta false.

I'm leaving this.Text = "Form1" alone. It is user-visible caption text rather than a handler name, and changing it is a separate decision. These are private methods, so nothing outside the class should reference them, but it is worth a quick search for any other subscription or reflection-based lookup of the old names. I'll also check whether the form's other handlers use similar default names. No behavioural test is really needed. The form should still compile, the load timing and pbOk layout should be unchanged, and clicking NO should still yield respuesta false and close through timer3.